The handicap differential code, like several other spots in the project, carries clutter that hides intent: a needless conversion around an arithmetic result, and a row count that is stored but never read. Tidy these up without changing any computed handicap values.

In the differential calculation, the score minus course rating result is wrapped in Convert.ToDouble before being multiplied by DifferentialQuotient and divided by sr. The comment's own example, (85 - 72.0) * 113 / 130, suggests cr is probably already a double, so the subtraction already yields a double and the wrapper adds nothing. I still need to confirm that cr is a plain double and not a nullable or integer type, because otherwise dropping the wrapper could change the type or make the expression fail to compile. The local count, taken from data.Tables[0].Rows.Count, is never used, because numRounds comes from GetNumberOfValidRounds, so it can go.

The same kind of cleanup belongs in the other files: redundant casts, "+ 0" and "- 0" no-ops, and an unused point counter. A test should pin down that a known round, such as the 85 on a 72.0/130 tee, still gives a differential of about 11.3, and that numRounds behaves as before.